The phone-type column in the Telefone grid should be chosen through its combo the way a user does. Today the combo's list may not fill before the combo is placed on the grid, so picking "Residencial" may not work. The test only writes the type code straight into the row, so this path goes unchecked.

Right now the screen test adds a phone row through the grid's DataView and sets "TipoFone" to 1 directly. It then asserts that the grid shows "Residencial" at row 0, column 1. That proves the code-to-name display but never touches the DataGridComboBoxColumn's ColumnComboBox. The combo gets its list through DataSource, and a ComboBox with no BindingContext probably stays empty until it is parented on the grid. So a lookup such as FindStringExact may find nothing at first. I plan to give the combo its own BindingContext in the column's constructor, so the list fills at once, and not depend on the grid being shown first.

For the test, I drop the direct code assignment. I switch tabDados to index 2 so the grid is live, then move CurrentCell to (0, 1) and set the combo's SelectedIndex to the "Residencial" entry. Moving CurrentCell back to (0, 0) should commit the edit. The existing assertion then pins down that choosing by name stores the right code and reads back as "Residencial".